The user-state enum carries several alias names for the inactive and active states (Inativo, Incativo, inactivo, Desativado, Disabled, Ativo), and different code uses different ones. Settle on the single canonical names so every caller compares and assigns the same member. This keeps the code consistent and easier to read.

In this file, the menu setup picks the reduced ribbon when Item is non-null and Item.Estado equals UtilizadorEstados.Inativo. The deactivation routine also sets t1.Estado to Inativo before calling Update and then blocking the cards. Inativo is only an alias that resolves to Inactivo, so the behaviour is already right. The problem is the spelling. The enum is being reduced to its canonical members, and once the alias list goes away this file stops compiling. So I switch both places to Inactivo.

I am not touching the order where the state is saved before the cards are blocked, or the null check that comes first. Other callers that use Incativo, inactivo, Disabled, Desativado or Ativo need the same rename. Some of those files also have unrelated enum renames in them, and the remaining callers still need a look. There is no behaviour change to pin down. A build of the whole solution, plus the partner import test asserting Activo and Inactivo, covers it.